When a basket item's quantity changes, listeners to the "AddToBasket" message are notified before the order's stored detail list has been updated. Whatever refreshes on that message, probably a basket badge or total, reads stale data. Notification should happen only after the order reflects the change.

In OrderBasketViewModel, each branch that updates a basket line sends the "AddToBasket" message through MessagingCenter right after a successful result and sets _changed. Only later, once the loop is done, does the method assign _tmp to _dt and, if _changed is set, rebuild cmyorder.Instance.order.orderdetail from _tmp. So subscribers run while orderdetail still holds the old contents. When more than one branch succeeds, they are also notified more than once in a single pass.

I will drop the per-branch sends and send once inside the existing if (_changed) block, right after orderdetail is replaced. This fixes the ordering and gives exactly one notification per pass. When nothing changes, nothing is sent. The sender stays the view model, so subscribers keep their signature. A test should confirm that a subscriber sees the updated orderdetail when the message arrives and that one call changing several items sends a single message.